The absence codes view does not build. Its code refers to absence-code day types under `Session.XpfAbsenceCodeDayType`, which nothing declares. Its `EnumDescr` is also ambiguous between two namespaces. It should compile again and keep leaving those day types out of the grid and the new-code form.

Today the `AbsenceCodes` code filters the entries of enum list 339 by comparing them against `Session.XpfAbsenceCodeDayType` (`AbsPart`, `AbsAll`, `FixedDay`, `NonWork`), so the grid and the new-code form skip those day types. No part of the class declares `Session`, so the references fail to resolve. `EnumDescr` also clashes: the `GetEnumDescr` helper returns the one from `WorkBook.Server.Services.Authentication`, while the settings context has an entity of the same name.

I will alias `EnumDescr` to the Authentication type. I will declare a small private nested `Session` class holding the enum inside the partial class, so every existing reference resolves without edits. I prefer that over a project-wide type, because only this view needs it. The catch is the ids: nothing in the project gives them, so I pick distinct values of my own. Unless those match the real ids of list 339, the filter will not hide anything, so the ids still need checking against the enum data. A test should pin down that the view compiles and that these four day types are excluded once the ids are confirmed.